The parser assembly does not hang together. The `Parser` class is spread over several source files, but they do not agree with each other. Some files still sit in the old `Torritix.Valnotix` namespaces while the rest use `Torritix.Magellan`. Messages sent to the list view use a mix of severity names: `INFO`, `INFORM`, `MESSAGE`, `WARNING` and `ERROR`. I want all parts of the parser to build as one class in the Magellan namespace, with one consistent set of message severities. Then every section reports information, warnings and errors the same way, and the UI can treat them uniformly.

This file declares `Parser : IParser` as an ordinary class and holds the shared state. That state is `m_objSAN`, `m_objArray`, `m_objCelerra`, `m_xmlGetAllDefs`, `m_bldrEntireFile`, `m_enumCurrentFile`, `m_hashDisksLuns`, `m_oUnzipper`, `m_bldrLogFile` and the public `COLLECTIONPATH`. Other files also contribute methods to `Parser`, such as `ParseCelerraSPConfigRaidGroups`, `parsePoolProvisioning` and the Galvevik switch branch, and they use the same fields. A class split across files has to be `partial` in every declaration, so this one must become `partial` too. The fields can only be declared once across all the parts. I am taking them out of this file's Data Members region and keeping them in the single part that carries the shared state. I still need to confirm that part declares every one of them, including `COLLECTIONPATH` with its public visibility. A missing field would show up as a compile error, which is easy to catch. A duplicate would also fail to compile.

The second issue is the severity names. Across the parser, calls to `WriteToListView` pass `ParserEventArgs.MessageTypes.INFO`, `INFORM`, `MESSAGE`, `WARNING` and `ERROR`. Three of these mean the same thing, which is a plain informational message. I am collapsing them into `Information`, and renaming the other two to `Warning` and `Error`. I am using Pascal case rather than keeping the upper-case style. That matches ordinary .NET enum naming, and it means every call site changes at once, so no mix of old and new is left behind. In this file only warnings and errors occur. The looping-error handlers inside the per-property loops report `Warning`. The section-level catch blocks for Celerra HBA, Storage Processor, Cache, Celerra Cache, Disk and Celerra Disk report `Error`.

I could have added the new names as aliases next to the old ones. That would keep other callers compiling, but it would also keep the inconsistency alive, so I am not doing it. The enum in `ParserEventArgs` probably changes in the interface project. Anything that switches on `MessageTypes`, most likely the list-view handler in the UI, needs a look so its cases use the new members. Any place that turns the enum into text, for example for a log file or an icon lookup, will now produce different strings. That is worth checking.

Along with this, the files still in `Torritix.Valnotix.Parser` move to `Torritix.Magellan.Parser`. Their usings for `SANParserInterface` and `Utility.Constants` move to the Magellan names too. Otherwise the partial declarations would form two separate classes, and the members that share state could not see each other.

Behaviour should not change. The message texts stay the same, and so do the catch structure and `COLLECTIONPATH` as the third argument. A failing property is still logged and the loop continues. A failing section still writes "Error occured" to the status bar and ends that section.

To verify, first the solution must compile with no remaining references to the old enum members or the Valnotix namespace. Beyond that, a test should feed a section with a bad property value and check that one `Warning` message is raised and the disk is still added. It should also feed a malformed section and check for an `Error` message carrying the section-specific text. Finally, a successful Raid Group or Storage Groups parse should emit `Information` messages for start and completion.